When the instance revive reply (101109) arrives, the client hands it to the world boss revive handling. In an instance stage, the hero should stand up at full HP and the reborn window should close, but only when the reply names the hero's own role. A revive of another role must leave the hero dead and the window open.

Right now C101109_InstanceReBorn_Back reads the role id and passes it to HKWorldBossManager.PlayerReborn. That is the world boss path. Its doc comment says it also reopens the fight windows, which probably does not fit an instance where the stage just goes on. What I don't know is whether it checks the role id against the hero at all. So in the handler I compare roleId.ToString() with Hero.LocalId and return early when they differ. When they match, I close RebornWindow, call SpriteRevive and set HP to hp_max. Handling this locally keeps instance behaviour separate from world boss code, and leaves PlayerReborn unchanged for its own callers.

The test should pin down both branches. First it sends the hero's id + 1 and checks that the window stays open and HP stays 0. Then it sends the real id and checks that the window closes and HP equals a distinct hp_max of 500, so "full" is measured against something real. Afterwards it puts back the original hp_max and sets HP to it, so later tests are not affected.